On the form in Applicazione.Forms, the right-aligned "numero UI" label is placed too high and does not line up with the row it belongs to. It should sit lower, so the layout reads correctly and the label stays next to its field.

In the designer code, lblNumeroUI is a DevExpress label with far (right) horizontal alignment, horizontal auto-size, size 125×14, styled through ms_styleController. It is positioned at (204, 87). At that Y it appears one row above where it should be. Probably the editor it describes, or the row it belongs to, sits about 20 pixels lower, so the label looks attached to the wrong control.

The fix is to move the label down by 20 pixels, to (204, 107), and leave X, size, alignment and style unchanged. I am changing only the Location rather than the size or the anchoring, because the right alignment within the 125-wide box already handles horizontal placement. Before I finish, I still need to confirm that nothing else on the form sits at that new position, so the label doesn't overlap another control. This is a layout tweak, so the useful check is visual: open the form and confirm the label sits beside its field.